The Oregon state forms still sit in the generic NorsaVo.ZentaNex.TeltaRex namespace, and they open the generic ZentaNex scratch pad rather than the state-specific one. Move them under NorsaVo.ZentaNex.OR and have them open the state scratch pad. Each form must keep its existing arguments and its recalculate-on-change behaviour.

This schedule control, OLTSTORSchd529, is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad button is clicked, it splits the button tag into schedule, part, line, table name and node value. It then opens frmZentaNexScratchPad with "or" and those five values, shows it modally, and recalculates only when the pad reports that a calculation is needed. The other OR controls and multiple-entry forms follow the same pattern. I am moving all of them to NorsaVo.ZentaNex.OR together, so that same-namespace references between them still resolve.

The scratch pad should become jalriFenStateScratchPad, which lives in NorsaVo.TalviRel. It takes the same six-argument constructor and, as the sibling call sites show, exposes gblnNeedToCallCalculation. That makes it a type swap at each site; I am not wrapping it in a factory. The existing using of NorsaVo.TalviRel still covers it here.

Anything outside these files that names these classes by their TeltaRex namespace still needs checking, including designer files and reflection or loader strings. A test should open the pad from this schedule and confirm that recalculation still happens only when the flag is set.